The NCAA-style three-weapon dual meet has no test of its own. We need one that fixes how fencers are numbered and the order of the nine bouts. It should also show which epee scores are accepted and when a bout counts as complete. Finally it should confirm that the team winning the most bouts wins the meet and advances, while the other team is eliminated in second place. Without this, a regression in scoring or advancement for these meets would go unnoticed.

This is a coverage gap, not a behaviour change. I will add a fact to the existing test class and leave production code alone. I'll build two three-person teams. I'll pass the away team as Team1 and set Team1IsHome to false, so the test also checks that home and away are resolved from that flag rather than from argument order. Then I'll create an epee match with CreateEncounters(false, false, a, h) and install it with SetMatches(null, epee, null). The test should pin the full bout order as home-number/away-number pairs: home fencers are 1–3 and away fencers are 4–6, starting "3-6", "1-5", "2-4". It should also check that the first bout's home fencer really is H3, so the numbers map to the intended people.

Next I'll pin the scoring rules I expect. SetScores(5, 6) on bout 1 should be refused. A 4-4 score should be accepted but leave the bout incomplete, because a tied epee bout has no winner. For the meet result, I'll let home win bouts 1–5 at 5-1 and away win 6–9 at 5-2. Home then wins five bouts to four. The test asserts WinningTeam is home, dmr.HomeIsWinner and CanBeFinished are true, GetAdvancing returns only home, and GetEliminatedPlaces gives away in place 2. Home also leads on touches in this setup, so the test does not separate bouts won from touches. A separate case would be needed for that.